Two bugs in DDEntity. First, GetAttackId never hands out a fresh attack id. The held id stays at whatever it was, even when forced or after the interval passes, so separate attacks share one id and later hits can be treated as already landed. Second, calling SetUntouchable again does not cancel the earlier ResetUntouchable, so the body collider comes back on too early. Each new attack should get a new id, and the most recent untouchable period should decide when the entity becomes touchable again.

Right now GetAttackId only refreshes m_lastAttackIdGetTime. That happens when m_attackId is 0, when forceNewId is set, or when more than attackIdIncreaseIntervalTime has passed. m_attackId itself is never assigned here. An entity that starts at 0 therefore returns 0 forever, and the already-attacked bookkeeping (SaveAttackedAttackId / IsAleadyAttackedAttackId) can't tell one attack from the next. I'll have both refresh branches also take a new id from DDAttackManager.GenerateAttackId(), and leave the else path returning the held id. Within the interval the id must stay stable, because that is what lets one swing hit each target once. SetUntouchable calls CancelInvoke with "SetUntouchable : " plus the current time. That string never matches an invoked method name, so nothing is ever cancelled. Cancelling "ResetUntouchable" by name fixes it and still leaves the new Invoke in place.

Tests should pin down three things. First, two calls within the interval return the same positive id. Second, after the interval a larger id comes back that the enemy hasn't recorded; this assumes GenerateAttackId increases, which I should confirm. Third, calling SetUntouchable(1) twice 0.5s apart keeps the collider off at 1.2s and turns it back on after 1.5s.